Each test that drives a scene or opens a loading overlay has to build its own "UI Root" GameObject first, or the overlay has nowhere to go. The scenes should run in the test host as they would in the game, so the tests stop carrying this setup.

Today, before each scene request, Go and the result-scene step in ProgressTests create a bare "UI Root" GameObject so the loading overlay has an NGUI root to attach under. The same line appears across the session, modes, classes, account, upgrade, career and match setup tests, and AccountTests even makes a second one after the scene loads. This is test scaffolding that stands in for scene content. The other files in this change suggest the host now loads real scene content; for example, TutorialTests moves to Player.LoadScene("MainMenuScene") and finds labels in the scene instead of building them. If that content brings its own UI Root, the hand-made ones are redundant.

So in this file I drop both creations, in Go and before cm.SetResult(), and leave the pumping logic as it is. There is one risk to check. The result scene's Start stops at its popup panels, which are prefab children. I still need to confirm that a UI Root exists by the time SetResult shows the overlay. The tests should pin down that m_bClearStage is reached and that m_nClearStar still equals 1 without any manual root.